The lookup page code has needless type casts and conversions, such as casting values that are already strings. This clutters the code and hides intent. I want these removed across the lookup-related pages, with lookups behaving exactly as they do now.

In `LookUp`, both `dao.QueryParameters` and `dao.ExecuteQuery` receive `(string)Request.Params["stmt"]`. `Request.Params` is a `NameValueCollection`, and its string indexer already returns `string`, so the cast does nothing. Without it, the call sites read more clearly. A missing `stmt` still reaches the DAO as null, as it does today, because casting null to string never threw. The surrounding `DataTable` casts on `resData[0]` stay as they are. `resData` is `object[]`, so those casts are real conversions.

The sibling pages have the same noise, so I'm cleaning them in the same pass: the `stmt` casts in `LookUpMulti` and `Help`, `.ToString()` on values that are already strings, a `? true : false` ternary, and string concatenation used to format a row index. No behavior should change. Each page should still compile, and a lookup driven by a `stmt` parameter should still return the same grid and keys.